The intro track is meant to play once when the game starts. After the whole playlist has played and gets reshuffled, the intro can come back at a random point in the rotation. Later cycles should contain only the regular tracks.

At startup the music player shuffles m_Playlist and then inserts the intro path at index 0, so the first track heard is always the intro. When m_TrackIndex reaches m_Playlist.Count, the list is reshuffled in place and playback restarts at index 0. The intro is still in the list at that point, so the reshuffle probably mixes it in with the regular tracks and it plays again mid-session. That is the bug.

The simplest fix is to remove the intro entry right before the reshuffle on wrap-around. Everything after the first pass then draws only from the regular set. I'll pull the path into a constant so the insert and the remove can't drift apart. List.Remove only takes out the first match, which is fine because the intro is inserted just once. If it has already been removed, Remove simply does nothing.

A test should check two things. The first music heard is intro.mp3. Every track after it is an .ogg, and the second and third tracks differ.